The photo-loading mode of the product photo procedure, pdralariomprofoto with 'CARREGAFOTO', has no automated check. When a product's photo is waiting on the server, the procedure should store the received file as that product's photo and mark the product's replication flag as 0. Today nothing confirms either effect, so a regression in photo replication between stores would go unnoticed until a store shows a stale or missing product image. I want a test that pins down both outcomes for one product whose photo file is present on the server.

The existing tests in this class drive the replication procedures against a real database through Screen, and check columns such as mproRPLb afterwards; one case nearby expects mproRPLb to stay 7. None of them calls pdralariomprofoto in 'CARREGAFOTO' mode, so the path that reads a photo from the server folder and writes it into mproFotoB is untested. I am adding one fact that sets up the whole scene and calls execute with the mode, the product code and the enviado01 short by reference.

The setup has to reproduce what the procedure probably expects to find. The server root comes from GX_SERVERS, with /tmp/gxservers as fallback, and the photo goes under ftp/FOTOS as MPRO-<code>.JPG with a recognisable content, FOTO-NOVA. The FTP login row P-MRPL02-FTP in gobj is deleted and reinserted so earlier runs do not leave it in another state. The product gets a fresh code built from a Guid, so repeated runs never collide, with mproRPLb set to 7 and mproFotoBext 'jpg', so that the mark going to 0 is a real change. The procedure probably resolves paths relative to the working directory, so I point Environment.CurrentDirectory at s.Root for the call and restore it in a finally block; leaving it changed would break later tests in the same process.

The assertions pin down exactly two facts: mproFotoB, cast to text, equals FOTO-NOVA, proving the received file is what was stored, and mproRPLb reads 0. Whether the procedure also cleans up the file or sets enviado01 still needs a look before I assert on it, so I leave those out.